The COM-facing wrapper methods in KNmPreduBD repeat the same small ceremony before every service call. They copy a COM argument into a local just to cast it to an object array. They store a service result in a local only to return it. In the AS_DataRequest paths they cast an array that needs no cast. Across the normal and retry paths this noise makes the methods harder to read and to compare. I want these methods tidied so each call reads directly, with identical behaviour for COM callers: same return values, same null-to-DBNull handling, same out and ref results, same failures on bad input.

Each wrapper method has the same shape. It tries the call on `com`. It catches `FaultException`. On a communication failure it calls `InicializaServer()` and retries. Several methods also handle `System.TimeoutException`, by retrying or by reporting inactivity. Inside those blocks the code builds temporaries that add nothing. `AS_ApplyUpdates` puts the result in `response` and then returns `response ?? System.DBNull.Value`, and it does this in three places. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast the incoming COM object into a named local like `tmpArreglo` or `pDataIn` and pass that local once. `GenerarRMT` also stores its result in `Resp` only to return it. `AS_DataRequest` casts `tmpArray` to `object[]` in both its try and retry paths.

None of this is wrong. The cost is that the retry copies are long enough to hide real differences between paths. My plan is to inline each single-use temporary into the call. For `AS_ApplyUpdates` I will apply `?? System.DBNull.Value` straight to the call expression. That keeps the existing comment about a null result reaching COM as a Null variant next to the code it describes. I will keep `pDataOut` and `outputData` as locals. They are the targets of `out` arguments, and their values are then assigned to the COM-side parameters `p_data_out` and `pDataOUT`, so they cannot be inlined the same way.

Behaviour should not change. An explicit `(object[])` cast inside the argument list runs at the same point as before, just before the call. A non-array argument still throws `InvalidCastException`, and a null argument still becomes a null array. The comment in `ProgramLogin` says a wrong type ends up as a `COMException`. That comment stays true, because the cast still happens inside the same try. The `out ErrorCount` and `ref OwnerData` arguments in `AS_ApplyUpdates` are unaffected by folding the coalesce into the return. In `EjecutarSQL` the local `tmpArreglo` appears in three separate blocks. Removing it from all three is consistent.

Dropping the cast on `tmpArray` in `AS_DataRequest` is the one spot that depends on code I must confirm. The cast is only redundant if `tmpArray` is already declared as `object[]`, which it probably is. If it is typed as `object`, removing the cast will not compile, or it could bind to a different overload of `AS_DataRequest`. I need to check its declaration and the service signature before removing the cast. I will leave the rest of the file alone. Some of it may share the pattern, and it can be tidied separately.

I considered going further, for example pulling each try-and-retry sequence into a shared helper that takes a delegate. The code clearly invites that. But the `out` and `ref` parameters make lambdas awkward. The timeout handling also differs between methods: `AS_DataRequest` reports inactivity instead of retrying. A helper would be a real design change rather than a cleanup, so I am keeping this to local inlining only.

Tests should pin down the observable contract on both the first-attempt path and the retry path. They should check that `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null and passes through a non-null result. They should check that `ErrorCount` and `OwnerData` still come back. For `EjecutarSQL`, `ProgramLogin` and `BuscarPathProgramaArreglo`, they should check that the out data and error text are propagated. `GenerarRMT` should return the service's integer. Passing a non-array object to one of the casting methods should fail the same way it does today.